The request-event type names for the login and account APIs do not match the API classes that handle them. For example, DeviceLoginAPI listens for DoDeviceLogin. Callers should publish DoDeviceLoginAPI (and DoCbtLoginAPI, DoDiscordLoginAPI, and so on), so the naming is consistent and easy to find across every API.

Today DeviceLoginAPI subscribes to DeviceLoginRequestEvent in Initialize. Its OnEventTrigger switches on events.Type and calls CallAPI with DeviceLoginRequestData only for DeviceLoginRequestEventType.DoDeviceLogin. The enum declarations are leaving the event file and taking renamed members. This file has to follow: the case label becomes DoDeviceLoginAPI, and the class summary and the Initialize comment should name the new member so they stay accurate. I am keeping the rename mechanical and not changing the subscribe/dispatch shape. CbtLoginAPI, DiscordLoginAPI, DiscordStateAPI and EmailCreateAPI get the identical treatment.

Anything that still publishes DoDeviceLogin will stop compiling, which is the point, but those publishers need a look and an update. DeviceLoginResponseEventType also leaves the event file. Whether its member names shift needs checking wherever responses are consumed. A test should publish DeviceLoginRequestEvent with DoDeviceLoginAPI and confirm CallAPI receives the request data.